In the distribution summary report's category-summary query, two quick searches can both slip past the "already searching" guard, so the same query runs twice. When a query fails, it is only logged, without the exception details. The grid keeps showing stale rows and the user gets no message. Repeated searches should be blocked, and a failed query should clear the grid, tell the user, and log the actual exception.

Right now `isSearch` is set at the top of the lambda passed to `Task.Factory.StartNew`. The guard runs on the UI thread before that. So a second click that lands between `StartNew` and the task actually starting sees `isSearch` still false and launches a second query. I'll set the flag on the UI thread just before `StartNew`. Then the guard sees it at once. The reset path, probably a finally inside the task, still needs a quick check to confirm it still clears the flag.

In the `ContinueWith`, a faulted task only logs a fixed string and returns. I'll pass `res.Exception` to `LOGGER.Error` so the cause is recorded. After that I'll clear `panel.DataSource` and show `DialogForm.ShowAlert` through `UIControlSafeInvoke`, because the continuation isn't on the UI thread. The form may have closed while the query ran, so I'll return early if `IsDisposed` or there's no handle. A test should check three things: a double-trigger runs one query, a thrown query empties the grid and shows the alert, and disposing the form mid-query doesn't throw.